Rule C013 on IE821 messages checks each EAD/ESAD list item for the delivery place trader and the delivery place customs office, but the two are handed over in the wrong roles. The rule then reasons about the wrong element, and its findings name the wrong XPath. Validation results should match the rule and point at the right element.

For each item in the node list, the loop evaluates two booleans against the item: DP_TL for DeliveryPlaceTrader and DP_CO for DeliveryPlaceCustomsOffice. It then calls Rule_C013_ItemCheck with the trader flag and its path first and the customs-office flag and its path second. The helper's parameters probably expect the customs office first and the trader second. If so, its condition is tested against the swapped flag, and any error it raises carries the other element's path.

The fix is to keep the evaluation as it is and pass the customs-office pair first and the trader pair second. Each flag must still travel with its own path string. I could instead rename or reorder the helper's parameters, but other rules or messages may call it in its current order, so that needs a look. Changing only this caller keeps the fix small. The ErrorAndLogging using appears unused here, and I'll drop it if the build agrees. Tests should cover an item with only a trader, one with only a customs office, one with both and one with neither. Each case should check the outcome and the reported XPath, including the item index.